Choosing "rotated clockwise" in the orientation post-process does not turn the image a quarter clockwise. It only swaps the axes, so users must also tick "flipped horizontally" to get a real clockwise turn. The file then records a rotate-plus-flip orientation and the history lists both steps. Rotation should mean a true quarter turn clockwise, with any flips applied before it, so the option does what its name says.

Right now the rotate bit in `OrientationCorrectionDataProcess` is a transpose: it swaps the axes first, then the flip bits mirror the result. That is why this test asks for `RotatedClockwise | FlippedHorizontally` to get a clockwise turn. It then expects `ImageOrientation.RotateFlipH` in the file and "FlippedHorizontally, RotatedClockwise" in the history's method attribute. The pixel test makes the same point: `Rotate` on a 3 × 2 region gives 1 4 2 5 3 6, which is a plain transpose. I could keep the transpose and fix only the mapping in the UI. But the flag name would still be wrong everywhere else. Composing two orientations would also have to follow the transpose rule rather than the one users expect. So I am changing the meaning: flips first, then the rotate bit turns the result a quarter clockwise.

The region geometry has to follow the new order. Flips mirror within the sensor dimensions as the input orientation shows them, and then a quarter turn places each region at height − y − region height. The pixel tables for the four rotate variants move accordingly, and the live-route theory now uses `Rotate`. This test should keep the same expected pixels and regions, but be driven by `RotatedClockwise` alone. It should expect `Rotate` in the file and "RotatedClockwise" as the method. A separate check runs every pair of orientations in a row. It confirms that each pair matches the single orientation the output file composes, and that the coordinate converter moves regions the same way.